The track selection screen compares against medal and theme names that don't match the ones the rest of the UI now uses. Tracks with no medal should still show the participant marker, and the Adventure Alley theme should still play its own animation.

The screen has two checks. The best-result code hides child 3 in a loop, then turns it back on as the participant marker when `bestMedal == Medal.PARTICPANT`. The animation code sets `mCurrentAnimIdx` to 2 when the selected theme is `Themes.ADVENTURE_ALLEY`. Other screens are moving to a different set of names. Achievements, the HUD and Vehicle all treat "no medal" as `Medal.NONE`. The world map's `BtnAdventureAlley` now sets `Themes.PREHISTORIC`. So I am switching these two checks to `Medal.NONE` and `Themes.PREHISTORIC`.

I am not adding another alias. The world map's button handler decides which value reaches `GameManager.pSelectedTheme`, so this screen has to match what that handler stores. I still need to check whether `Medal.NONE` also covers a warm-up or "not played" case. If it does, the participant marker could appear where it shouldn't.

A test should pin two things. Choosing Adventure Alley on the world map should give animation index 2. A track with no medal should show child 3.